Rows that the work list tests insert for their patient (visit records, orders in both order databases, and the related ward, bed, treatment, charge and history records) are never removed. Because opening the work list shows the whole day, earlier tests' patients pile up and show up in later tests. Each test should leave the database as it found it.

Each WorkListTests instance makes a new chart through NewChart() and inserts rows for it through helpers like the one that writes to the {db}.jy{ym} order table. Nothing deletes them afterwards. Opening frmWorkList lists every patient for the day, not just the test's own chart. Leftover rows from earlier tests, or from earlier runs the same day, therefore end up in the grid and can throw off row lookups and counts. Other test classes have the same trouble and work around it by filtering rows in the form. Here the simplest fix is to clean up at the source. xUnit creates a new class instance per test and calls Dispose when the test ends, so implementing IDisposable on the class gives a per-test teardown without touching any single test.

Dispose runs a DELETE keyed on the chart for every table the tests write to: jr and jy in jinryo01 for the current month, jy in mis01, and wj, bsh, it, ich and hhy in cs2002. The chart column is not named the same in every table (jr_chart, ch_chart, hy_code), so I keep each table paired with its column in one list and run the same statement for each. Rows dated to another month through ymdOf still land in the current month's jy table, since its name comes from ym. I should check whether any test does that. A test to confirm this works: after a run, no rows remain for the chart, and a later test's list contains only its own patients.